Players who finish the main line of quests have no way to start a Game+ from the main menu. The menu only offers Continue and New game. Once the main line is done, the menu should offer a Game+ entry. It should open the save slots for a new game, and that game should start with the Game+ bonus chest and in hard mode.

Today CMainMenu's ShowSavesMenu only plays the click sound, records whether the slots are for a new game, hides the override prompt, shows the saves menu and refreshes the slot buttons. Start applies settings but shows nothing tied to progress. The level start probably already knows how to give the Game+ chest and hard mode when isGamePlusEnabled is set, but nothing in the menu ever sets it. So I need a button reference that Start shows only when the pref "QuesMaintLineDone" is 1. The spelling of that key is unclear, but it has to match exactly what the last main-line quest writes.

The new entry point reuses ShowSavesMenu(true) and sets the flag to true after that call. The plain path resets the flag to false, because the menu can be reopened. Without the reset, backing out of Game+ and choosing Continue or New game would keep the flag set. The scene builder also has to create the button and assign it, or Start would fail on a null reference.

The test should complete the final quest, return to the menu, pick Game+ on a fresh slot, and check two things: the chest appears, and damage is doubled.